The debt-documents helper CongNoChungTu still offers a second way to filter: pass the column name "NhanVien" and it returns one employee's documents instead of one customer's. That variant is no longer wanted. Callers should be able to keep only one customer's documents up to a date, or take all of them, with nothing else to choose. The signature and its comment should say exactly that.

Today CongNoChungTu loads the template sMauSQL and fills {strCondition1}. When sKhachHang is non-empty it adds " AND SoCai." & sTruong & "=@p1", and in every case it adds " AND SoCai.Ngay<=@p0". The optional sTruong defaults to "KhachHang", and its doc comment advertises the "NhanVien" case. Because the column name is whatever string the caller passes, it is joined straight into the SQL text. I want the filter to name SoCai.KhachHang directly and the parameter to go. I could keep sTruong and only narrow its comment, but an option with a single meaning just leaves that opening for a wrong column name, so removing it is cleaner.

Nothing else in the function changes. The TuNgay clause is still stripped, {DenNgay} still becomes @p0, and GetTable_ThamSo still gets dteNgay and sKhachHang. An empty sKhachHang still returns every customer's documents up to dteNgay. The comment loses its employee clause. Every caller still needs a look: any that passes a fourth argument, and above all any that passes "NhanVien", stops compiling and needs its own query. Tests should show that a customer code returns only that customer's documents dated on or before dteNgay, and that an empty code returns them all.